Three helpers in the geometry utilities give wrong answers. FindIntersection treats each box face as an infinite plane, so it can report a hit far outside the box, or a hit when the ray misses. ClipFrustumToBoundingBox drops any frustum edge whose two ends both lie outside the box, even when the edge passes through it. GetExtents always grows its box to include the world origin. Callers rely on these for picking and culling, so each one should answer only from the actual box or meshes. The tests should cover each case and stop expecting the origin to be included.

Today FindIntersection builds the six planes of the box with GetBoxPlanes. It keeps the nearest hit whose distance is above float.Epsilon, and it never checks that the hit point lies on the box. A ray from (4,0,3) pointing along (-1,0,-1) meets the z=1 plane at (2,0,1), outside the box, before it meets the x=1 face at (1,0,0). A ray from (0,5,5) going forward meets z=1 although it passes above the cube, so it should return null. ClipFrustumToBoundingBox skips any segment when neither end is contained. GetExtents starts from a default BoundingBox, so the merged result always includes the origin.

For the intersection I keep the plane loop and require each hit to lie inside the box, widened a little for rounding. I could rely only on Ray.Intersects(BoundingBox), but that gives a distance, and the face-point logic already exists. For the clip, when both ends are outside, I cast a ray from each end toward the other and intersect it with the box. If either ray misses, or the entry distance from a is above 1, the segment does not cross the box, so I skip it. Otherwise I keep the entry point from each side, which gives the two ends of the inside part. Because the ray direction is b - a, a distance of 1 is exactly the far end, so the check enterFromA.Value > 1 reads cleanly. For GetExtents I start from a null box and take the first mesh box as it is. An empty list still returns the default BoundingBox, as before.

Some edge cases need care. A segment that only grazes an edge or corner gives both entry points at the same spot, which adds a duplicate point. That is probably harmless, but it needs a look. The tolerance in FindIntersection also accepts points that are slightly off the box, by at most that slack. Any caller that depended on the origin being included in GetExtents, for example a camera fit, still needs a look.

The tests should pin down both new FindIntersection cases. For the clip, a slab from z=-5 to z=-3 around the frustum should give eight points. All of them should lie on the side edges, where |x| = |y| = -z, and four of them at z=-3. The extents test loses its origin check and keeps the containment and empty-list checks.